The computer-vs-computer menu demo picks each player's checker with a random roll that can, on rare occasions, land one past the last of the four checker choices. That leaves a player with no valid checker. Every pick should always be one of the four choices. The two picks should still differ from each other, and the first should still differ from the previous game's first pick.

Right now each pick is `Mathf.Floor(Random.Range(0f, 4.0f))`. Unity's float `Random.Range` includes its maximum, so a roll of exactly 4.0 floors to 4. The choices are 0 to 3, so a 4 probably matches none of them and leaves `pc1Checker` or `pc2Checker` empty. The integer overload `Random.Range(0, 4)` excludes its maximum and returns only whole numbers from 0 to 3, which makes the floor unnecessary. I could clamp the float result instead, but that biases the draw towards 3 and keeps an odd float-to-index step. The fireworks launcher builds its array indices the same way, so I'm changing it in the same manner.

`randomNumber1`, `randomNumber2` and `LastPC1CheckerNumber` stay floats. The ints assign to them implicitly, and equality checks on whole values behave as before. Both do-while loops still end, because four values leave room to differ. A test should check that both picks always fall in 0 to 3 and that they differ.